The test suite finds an unused loopback port the same way in three places: in the Instrument constructor, in the GPIB no-answer test, and in the connect test's closed-port case. Each place repeats the same listener start-and-stop code. I want a single shared way to get such a port, so the tests stay short and the logic lives in one spot.

Right now PortOpenRefusesBadAddressClosedPortAndOtherModels gets its closed port by starting a TcpListener on Net.IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint and stops the listener again. The Instrument constructor does exactly the same thing to choose the port it hands to Simulator.exe, and GpibDeviceThatDoesNotAnswerFailsTheOpen repeats it too. I'll pull this into a Friend Shared FreePort function on Instrument and have all three call it. I'm putting it on Instrument because that class already owns the simulator's port logic and every test already references it. A separate helper class would add a file for four lines of code.

The behaviour stays the same, including the small window where another process could take the port after Stop. These tests already accept that risk today. In the connect test the port is converted to a string, as before, so the targets array is unchanged. No new test is needed. The existing refusal and GPIB tests should still pass against the shared port.